The PDF banner helper that shows the digital-signature and password-restriction banners no longer builds against the current PDF library. The signature status values it switches on have been renamed. The password now has to be set on the underlying document rather than on the wrapper. The helper also has ambiguous references to Action and DelegateCommand. The goal is for the banner to compile again and keep the same behavior: the same localized descriptions and icons for each signature state, and the same unlock flow when a password is entered.

Right now the banner helper switches on this.document.SignaturesStatus using SignatureStatus.NotValidated, Validated, Invalid and Unsigned. It picks a localized description and an icon for each of these. The library enum now uses NotVerified, Valid, NotValid and NotSigned. Other code is moving to match, for example SignatureInfo now calls Annotation.Create with the WidgetId directly. I'll map each old name to its obvious counterpart. NotVerified keeps the "NotValidated" description key, Valid keeps "Valid", and NotValid keeps "Invalid". In the icon switch, Valid, NotValid and NotSigned keep ValidSignature, InvalidSignature and UnsignedSignatureField. UnCertified and the default branch stay as they are. The localization keys stay unchanged, so no strings need to move.

The password path currently calls SetPassword on the wrapper. That member probably no longer exists, so the call goes through this.document.Document. The check that follows does not change. If ShouldDisplay is still true after the password is accepted, it falls through to the wrong-password message, and the banner is removed only once the restrictions are gone.

The file imports several namespaces, and more than one of them probably exposes an Action and a DelegateCommand. Rather than qualifying every use, I'll add using aliases that pin Action to System.Action and DelegateCommand to Prism.Commands.DelegateCommand. A test should check each SignatureStatus value against its description and icon, including that an unknown status falls back to UnknownSignature. It should also check that a password which still leaves restrictions keeps the banner visible.